Working out who a request goes to next loses people in two cases. A manager who also holds hr manager and another role loses the manager role and that other role, so they can get the wrong next step. A company-wide role with many holders gets a cut-off list. Every holder and the right next step should come back.

In AppRuleHelper, when the combined role string holds both ";manager;" and ";hr manager;", the code drops hr manager by replacing ";hr manager;" with an empty string. That also removes the semicolons on both sides. If another role follows, its name runs into the one before it: manager, hr manager, general manager becomes a single token, and neither manager nor general manager is found on the split. Replacing with ";" removes only hr manager and keeps the neighbours apart. That is a smaller fix than splitting and filtering the array, and the later Split(';') already copes with the empty pieces. The second problem is in the SQL that builds the next-step list. It gathers uids into @uid by prepending each "uid," to it, but @uid is declared nvarchar(50) in one branch and nvarchar(500) in the other. With enough holders the list is silently truncated. I'll make both nvarchar(max), since no fixed size fits any number of holders.

The tests should pin both cases. A user holding manager, hr manager and general manager should get hrm + "," as their next step. Then I'll create 15 holders of the role at position 2 of the rule, each in its own department, and expect every one of them, in reverse order of creation because of the prepending, followed by hrm + ",".